Searching attachment records by a later filter is unreliable. When someone sets, for example, only the notes or attachment-type filter and leaves the ID, meeting, file name or size filters empty, the stored procedure call comes out wrong: values land in the wrong parameter and the search filters on the wrong thing or errors out. Every filter should reach the procedure in its own position whether or not the earlier ones are filled in. Other search models built the same way need the same fix.

The search string for the attachment search starts with "EXEC", the procedure name, 1, the user entry ID and the session ID. After that, each filter (EntryID_1/2, CacBodMeetingFK_1/2, Filename_1, FileSize_1/2, MimeType_1, Notes_1, AttachmentType_1/2) adds ", value" only when it is non-null. Because the arguments are positional, leaving out an earlier null filter shifts every later value one slot left. Notes_1 alone would bind to whatever parameter follows the session ID, probably EntryID_1. That is the bug: a missing argument is not the same as an explicit NULL in a positional EXEC.

The fix is to always emit every separator and let Utils.valNull render the value, passing EntryID_1?.ToString() and so on so a null nullable yields a null string instead of "". I still need to check that valNull turns a null input into a literal NULL in both the quoted and unquoted modes. If it returned an empty string, the result would be ",," and the SQL would break. The alternative, switching to named "@param =" arguments, would also fix it, but it depends on matching the procedure's parameter names, and the sibling search models use the same positional style. Keeping every model consistent with one simple rule is easier. Those other models have the same flaw and need the same rewrite.

A test should set only a late filter, such as AttachmentType_2 or Notes_1, and assert that the string contains eleven comma-separated filter slots after the session ID. The earlier slots should be NULL and the value should sit in the correct position. A second case should leave every filter null and confirm the procedure still receives the full argument list.